The clinical summary decides whether the Health navigation is allowed by checking a child or a woman permission, but those two permission codes are not defined where the control looks for them. They need to be defined with the same numbers the administration security codes use, so the access check builds and checks the right permission.

In the "Health" case, when m_Individual is set, the control calls SecurityManager.HasAccess with Enums.SecurableItem.Child_ClinicalSummary_NavigateToHealth for a child and Woman_ClinicalSummary_NavigateToHealth otherwise, passing True as the second argument. The unqualified Enums does not lead to these items. It probably binds to the framework's Enums, which has no such members. I will add a SecurableItem enum to the model's Enums class. Child_ClinicalSummary_NavigateToHealth is 974901, and the woman item follows it implicitly, numbered as in SecurityCodes.Administration.vb. I will then point both calls at Model.Enums.SecurableItem explicitly. I prefer that to an Imports alias, which could change how other Enums references in the file resolve.

The implicit value for the woman item has to match the administration code, so I still need to check that file. When m_Individual is Nothing, the case returns nothing explicitly and falls through, and this fix leaves that path alone. A test should show that a child individual is checked against 974901, and that a non-child is checked against the woman code.